Creating MGR size tables has three faults. The base-chart list on the create screen does not match the chart types in MeasurementCharts: type 1 is woman, 2 man, 3 girl and 4 boy, so the wrong charts appear and children's charts are never offered together. A size whose name contains a character such as "/" (for example "XS/S") breaks table creation and copying. Copying a table to a name already in use leaves an extra master entry for that name. Each case should work correctly, and the MGR table tests should cover all three.

Today the chart lookups in the MGR module filter MeasurementCharts with ChartType equal to udtGlobal.BodyType. This applies both to filling cboBaseChart and to reading the base chart's rows when a new table is built. The test helper InsertChart writes ChartType 0, which matches only because the test's body type is probably 0. Chart types are 1 woman, 2 man, 3 girl and 4 boy, so body type 0 should look for type 1. Children, body type 2, should accept both 3 and 4. I am putting that mapping in one shared helper that supplies two parameters to an IN clause, so the list and the build step cannot drift apart. Computing the type inline in each query would invite exactly that drift.

Size columns are built as Size_ plus the size name and concatenated straight into the CREATE TABLE, INSERT and copy statements. A name like "XS/S" then produces invalid SQL. Bracketing every generated column name fixes creation, insertion and the copy's INSERT ... SELECT together. All of those places need the same treatment, or a copy of a table with such sizes will still fail even though creation succeeds.

In the create routine, AddRuleTableMasterRow runs before CREATE TABLE. When the target name is already in use, the master row is written first and the CREATE then fails, leaving a second master entry. I am swapping the order so that CREATE TABLE runs first. A failure then throws before any master row is added. The early return for gbCopyTableFlag still comes after both steps, so a copy creates its table and master row and then stops before filling from a chart. Wrapping the two steps in a transaction would also work, but reordering is simpler. It relies on the CREATE being the step that can fail on a clash, so a transaction is not needed here.

Most of this file has to follow those changes. InsertChart now writes ChartType 1, so the women's chart is still found. The first test also inserts a Mens40 chart and sets its type to 2. It then asserts that cboBaseChart contains Misses10 but not Mens40, which pins down that men's charts no longer leak into the women's list. The Petite test switches its XS size to "XS/S" in the size range, in udtRuleTable.Sizes, and in the column lookup Size_XS/S. The existing copy, compare and reload assertions therefore exercise bracketed names from creation through copying and LoadMGRRuleTable.

For the duplicate-name case, the Petite test sets TableName back to Petite_Sizes with gbCopyTableFlag on and answers the error dialog with AnswerNextDialog. It resets the flag afterwards so later steps are not affected. It then asserts that sLastMessage contains "already exists" and that RuleTables holds exactly one row for Petite_Sizes. The count is the key check, because it proves nothing was added before the failure. I compare against 1L because SQL CE's COUNT probably comes back as a long. I still need to confirm that the database's error text really contains that phrase.

The count query uses ReadTable. The CGR tests are dropping their private copy, so it probably moves to a shared test helper that this class can reach. I still need to check where it ends up. The children's branch, which maps body type 2 to types 3 and 4, is not exercised here. A later test that sets BodyType to 2 would be worth adding.